The frame-list helpers in FrameObject are hard to read because their local variables have placeholder names like num and frame2, so you cannot tell which value is the index of the last item and which is the frame number of the first stored item. The lookup and bounds logic depends on those meanings. Rename the locals so the code explains itself. Behaviour must not change at all: the same return values, the same lastBorderFrame and lastIndex results, and the same errors.

In AddToList, num is list.Count - 1, the index of the last element. It is checked against zero and used to read that element's frame so the method can test whether the new item's frame follows it. In GetItem and the lookup that returns null, frame2 is list[0].frame, the first stored frame. Each lookup relies on frames being consecutive. A frame below the first one is too early. A frame where frame - frame2 is greater than list.Count - 1 is past the end. Otherwise the index is frame - frame2.

I'm renaming num to lastItemIndex and frame2 to firstFrame. The border logic then reads directly: lastBorderFrame becomes firstFrame on underflow and firstFrame + list.Count - 1 on overflow. I'm leaving the existing expressions exactly as they are and not reshaping the comparisons. Even a change that looks equivalent, such as using >= list.Count instead of > list.Count - 1, is not worth the risk in code whose off-by-one behaviour callers like InputTimeline depend on.

The same cleanup is going through other classes too, such as InputTimeline, StateComparison and StateHistory, so the names here should fit the ones used there. The renames are all local, so no caller signatures change. Existing tests on GetItem should still pass unchanged. They should pin down the return values -1, 0 and 1, lastBorderFrame at both edges, and lastIndex for a frame inside the run.